StreamToBytes and StreamToFile can return incomplete data. If the stream is not at its start, or if one read hands back fewer bytes than asked for (as network and wrapper streams often do), the array or file holds only part of the content, with the rest left as zeros. Both methods should always capture the stream's whole content, from the beginning, whatever its current position.

Right now both methods allocate a byte array of stream.Length and make a single stream.Read call from wherever the stream happens to be. Only afterwards do they seek back to the start. That single Read is the real defect, because Read is allowed to return fewer bytes than requested and the return value is ignored. A stream already partly consumed is the second defect: the read starts mid-stream, returns only the tail, and leaves the end of the buffer zeroed. The header comment promises only that the stream is left "ready to be read again from the start," and the final seek already keeps that promise.

I'll seek to the beginning first, then read stream.Length bytes with BinaryReader.ReadBytes, which keeps reading until it has the full count or reaches the end. That is simpler than writing my own loop around Read. I won't wrap the reader in using, because disposing it would close the caller's stream, and the contract is that the stream is left open and rewound. The final seek stays. The (int) cast limits the size to what fits in an int. Tests should cover three cases: a stream positioned mid-way, a stream whose Read returns small chunks, and checking afterwards that the position is zero and the stream is still usable.